Challenges do not work end to end. The status code disagrees on where the locked/unlocked status lives, so the challenge code does not fit together. Survival and story challenges should be picked at game start and track progress. A won round should complete them and pay the reward. Completion should survive a profile reload. The victory screen items and the map thumbnails should then show them as done.

The challenge item on the victory screen compares challenge.statusLocked against Challenge.EStatusLocked in three places. The first decides whether the check animation plays, with the ChallengeChecked sound, or the item finishes at once. The other two handle skipping, both while the progress label is still counting and after it ends. Elsewhere the types disagree: MapLevelItem also uses Challenge.EStatusLocked, while ChallengeGainNCoins compares against ChallengeStatusLocked. The status is part of the saved progress, so I'm putting the single enum next to the profile as PlayerParameters.EStatusLocked. A second enum on Challenge would have to be kept in step with the first, and I'd rather not.

In this file the change is only the type name. The logic stays the same: Unlocked plays the sound and the check, and every other status skips it. MapLevelItem's bronze-thumb condition and ChallengeGainNCoins.GetFinalProgress move to the same type, and Challenge itself probably needs a look too. The new manager selects challenges at game start, capped at three for survival. The tests pin down the rest. A survival coins challenge only completes once 100 coins are reached. It unlocks on a won round and pays 3 fists with a single HardCurrency reward. It stays unlocked and out of the current challenges after a reload. A lost round keeps it locked and resets currentOccurences to 0.